ColorCodec, the color-to-text helper, is reached under inconsistent names across the editor. In this settings class every call is an overload of `ColorCodec.a`, so a reader cannot tell whether a line turns a color into its stored name or a name into a color. Elsewhere in the codebase the same job goes through `ColorToString`/`StringToColor` or `Format`/`Parse`. The ErrorLog helper has the same opaque `a` name. The wanted outcome is one clear, direction-revealing pair of color conversion names used everywhere, plus a readable logging call.

Right now each color accessor in this class, ForeColor, BackColor, BorderColor and ErrorColor, goes one of two ways. With no owner it returns the cached string field. With an owner it converts the owner's current color through `ColorCodec.a`. Each setter stores the string and, if an owner exists, pushes `ColorCodec.a(value)` into the matching `SetCommand...Color` call. The getter and setter directions are told apart only by overload resolution on the argument type, so the code says nothing about which way it converts. That is the readability problem.

I am settling on `ToText` for color-to-string and `FromText` for string-to-color, and applying it across the codebase rather than keeping one of the existing pairs. Keeping `ColorToString`/`StringToColor` or `Format`/`Parse` alongside the `a` overloads would leave three vocabularies for the same job. Overloaded `ToText`/`FromText` names state the direction and read the same at every call site. ErrorLog's `a` becomes `Write` for the same reason.

The change is mechanical and should not alter behavior. The no-owner branches still return the cached strings untouched. The ErrorColor setter still routes to `SetCommandHighlightColor`, which may look odd, but this rename leaves it alone. The renamed ColorCodec and ErrorLog members, and every caller in the other editor and syntax classes, need updating together or the build breaks. I should still check for anything reaching these helpers by name, such as reflection or serialization. A test should show that setting a color name with an owner attached and reading it back gives the expected text, and that the no-owner path returns exactly the stored string.